The Datecs cash register plugin keeps its localized resources in a namespace misspelled as "Resourses". Every file that uses localized strings has to import that misspelled name. We want it spelled "Resources" throughout the plugin and its tests, so the code reads correctly and is easier to search.

Right now this file, like many others in the plugin and in its xUnit tests, imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses to reach the localized strings. The misspelling sits in the namespace itself, so the only fix is to rename it everywhere at once. Adding a second, correctly spelled alias namespace next to the old one would leave two names for the same thing. I would rather do a clean rename.

This file only needs its using directive changed. The real work is elsewhere. The resource definition probably sets the namespace through its generated designer class, the custom tool namespace or the folder name, and that needs a look. If the generated class's base name changes, the manifest resource name must still match at runtime. Otherwise lookups fail quietly or throw MissingManifestResourceException. XAML views that reference the resources may need the same fix. A test should pin down that a known resource string still resolves after the rename.